On the arc manual functions view, releasing the wire feed forward, feed backward, 15 mm stickout or gas purge button writes the signal back to 0. If the controller refuses that write, the operator may not learn that wire could still be feeding or gas still flowing. The release should raise a warning that names the signal: the feed error text for the three feed buttons and the gas error text for the gas button. Separately, a controller state with no b_HideManualSensorFunc should still open the view with the sensor group shown.

The manual functions tests already check one failure path, a state with no soAwManFeedFwd. That test builds its own environment. It loads the shipped controller.xml, deletes the signal node, saves the result to a temporary file and points ARC_CONTROLLER at it. It then runs PressForwardThenBackward in a fresh AppDomain, reads the "seen" array back and cleans up in a finally block. The settings tests now need the same setup for a broken idistance_incr, so I am moving it into PendantDesktop as InOwnState. That helper takes an edit of the XmlDocument plus the steps, and returns the domain's "seen" data. This test then only states what it removes, and System.IO is no longer needed here.

I am also making the sensor flag lookup tolerant. Today GetRapidData("b_HideManualSensorFunc") sits outside the try that guards the conversion. Once it moves inside, an undeclared flag falls through and leaves the group visible. Rather than pay for a second domain and a second copy of the state, the existing own-state test can also remove the //data node for b_HideManualSensorFunc. PressForwardThenBackward then records "sensor shown:" from _arcSensor's _groupBox.Visible. The assertion grows to the first five entries. The first four are unchanged and the fifth is "sensor shown:True". That also shows the two missing items don't get in each other's way.

The refused-release case doesn't need an edited state. The refusal can come from a subscriber inside the shared process, so the new test runs in the normal PendantDesktop. For each of the three feed buttons on _arcWirefeed and the _picBoxGas button on _arcGas, it raises OnMouseDown with a left click first. Only after that does it open a Controller and the matching Signal and attach RefuseZero to Changed. RefuseZero throws GeneralException when the new value is 0. The order is not essential: attached earlier, the handler would still let the press through because its value isn't 0, but attaching after the press keeps the press out of the refusal entirely. The signal is disposed straight after Release, which I expect drops the handler so the next button starts clean. I am relying on the test controller surfacing an exception from a Changed handler as a refused write. The new weave data test in the tuning tests depends on the same behaviour with RapidData.ValueChanged. That needs GeneralException, hence the DRAVEVIO.Robotics import.

The assertion formats the resource text with the signal name, because the gas handler in the view formats OPT560_AWMAN_TXT_GASERROR with _signalDoGas. I expect the feed path to do the same with OPT560_AWMAN_TXT_FEEDERROR. The feed side isn't settled here, so I still need to check that every feed release path catches the exception and passes the right signal name, including stickout, which drives soAwManFeed15mm. The message box stays open after each release. The test clicks its OK button before moving to the next button, so pendant.Texts() doesn't carry an old warning into the next check, and it presses Cancel at the end.

A small edge worth noting is that Contains on the texts only proves the warning appeared, not that exactly one appeared. I think that is enough here. Single() on the OK button would fail anyway if two boxes were stacked, which gives some protection against a doubled warning.

The tests should therefore pin down four things. Each button's refused release names its own signal under the right error text. The view stays usable after each warning. Forward with its signal missing still warns on release while backward holds at 1 and releases to 0. The sensor group is visible when its hide flag is not declared.